The T2048_3 page doesn't print alongside its related T2048_1 page. The script meant to copy T2048_1's print flag into T2048_3's own T2048_3Print field writes to the wrong form. The flag should land on T2048_3 so both pages print together.

T2048_3_T2048_3Print_Script reads T2048_1Print from the related T2048_1 with GetRelatedValue, which is fine. It then assigns that value with the form argument "T2048_1" and the field "T2048_3Print". So it targets a T2048_3Print field on T2048_1, not on T2048_3. The summary comment repeats the mistake ("T2048_1's own T2048_3Print field"). The script is named for T2048_3's print field, and the neighbouring assignment of T2048_17218 in this region passes "T2048_3" as its form. Together these make the intent clear: the first argument should be "T2048_3".

I'll change only the target form in the Assign call and fix the comment to say "this page's own" field. The read side, CurrentMultiple(), and the value stay as they are. A test should set T2048_1Print on a related T2048_1 and check that T2048_3's T2048_3Print on the same multiple gets that value, and that nothing is written to T2048_1.